On the level sensor factory tab, the strapping table window always opens in meters and liters, whatever unit the sensor is set to. A sensor configured for inches/gallons or centimeters/liters then shows its table in the wrong unit. The window should open in the sensor's own unit. Editing the data number on the tab should also keep it within the sets the sensor actually stores.

Today StrappingTable_Click builds LevelStrappingTablePCViewModel with a hard-coded MetricUnit.MeterLiter. The tab already carries UnitFlagIndex, where 0 means in/gal, 1 means m/L and 2 means cm/L. I understand that order to match the order of MetricUnit, so casting (MetricUnit)tab.UnitFlagIndex is enough and needs no separate lookup table. I should confirm the enum order before relying on it, and I'll put the mapping in the doc comment so anyone reordering the enum sees the dependency. An index outside that range would cast to an undefined enum value, which is worth keeping in mind.

For the data number, I hook the binding's SourceUpdated in the code-behind and call DataNumChange on the view model. That way the check runs only after the user's value reaches the source, and the bounds logic stays in the view model. The XAML binding needs NotifyOnSourceUpdated and the handler wired to it, which is why System.Windows.Data comes in. Tests should pin down that a table written through the tab reads back in the window in the same units, and that a full table reads correctly in the window.